Two names in the technical-support view model are misleading. The thread procedure's parameter says it carries a "next handler", and the loaded contact options sit in an unclear temporary variable. Both should describe what they really hold, so the code reads honestly without any change in behaviour.

TransferThreadProc takes an object parameter named nextHandler. Since it runs off the UI thread, it probably gets started as a thread or pool callback, and that argument is the generic start state. The body's opening branches on _quickSession rather than on that argument, and nothing I see treats it as a handler. Calling it state matches the usual convention and stops readers from hunting for a handler that is not there. I still need to check the rest of the method, and anything that builds the argument, to be sure it is not used in a way the new name would hide. In SetQuickSessionType, tmpConOption holds the result of LoadContactOptions and is checked for null. The loop then scans it for a ServiceProperties item whose Type is ContactCore.CONTACT_RAVOICE, so contactOptions is the clearer name.

Both are local renames: a parameter name and a local variable. Behaviour should not change. Callers pass the argument positionally, which I will confirm, since a named argument at a call site would break. The null check that returns false stays as it is, and so does the loop over the options. No other file needs editing. A test adds little here. At most, existing tests of SetQuickSessionType's result should keep passing, both when options are null and when a CONTACT_RAVOICE item exists.